The product form, like the supplier, client and receiving forms, carries its own private copy of the same small routine that opens a connection, binds values as @p0, @p1… and fills a table. The copies have already drifted: one turns empty values into database nulls and this one does not. I want the product form to run its queries through the one shared data-access path the other forms use, so there is a single place for connection and parameter handling. Listing, loading, adding, editing and logging supplier cost must behave exactly as today.

Today View_Product has a private Consulta function. It opens a SqlConnection on _SQL.OldDataConnect, wraps the text in a SqlDataAdapter, adds each value with AddWithValue under the name "@p" plus its index, and fills a DataTable. Every database touch in the form except the SQLDlookup that sets _IdEmpresa goes through it. That covers the family and supplier combo sources, the grid listing in Listar, the single-row read in Cargar, the existence check before saving, the Update or Insert on Part_Definition, and the CostLogProvider insert. Writes also go through Fill. That works because Fill still runs the command when no rows come back, and the caller simply ignores the empty table.

The same function exists nearly word for word in Add_Provider and AddClient. Receiving_Production has its own shared Consultar, and that one differs in a way that matters: it maps Nothing to DBNull.Value, while this one passes the raw value. For example, if Familia.SelectedValue or Proveedor.SelectedValue is ever Nothing here, AddWithValue probably leaves the parameter without a value and SQL Server rejects the call. Having four copies is how that kind of divergence happens. I want one routine on the data object the form already holds.

The form already has _SQL, so the natural target is _SQL.Conect.Consultar, with the same signature: text plus a ParamArray of objects. I'll call it everywhere Consulta was called and then delete the private function. Once that is done, nothing in the file uses SqlConnection or SqlDataAdapter, so the System.Data.SqlClient import goes too. I am not going to add a DBNull conversion locally, or keep a thin private wrapper that forwards to the shared call. Either would just rebuild the duplication I am removing. I'll do the same conversion in the sibling forms so they all land on one path.

Some details need care. Save passes Datos, an Object() array, as the only argument. With a ParamArray, VB binds that array as the whole parameter list rather than as a single element, so @p0 through @p10 keep their meaning. That only holds if the shared Consultar also declares a ParamArray, which I need to confirm. The Update statement never references @p9, the company id. An extra declared parameter was harmless with the old helper, and I expect the same from the shared one, but it is worth watching. I also still need to check that the shared routine connects with the same connection string as OldDataConnect. If it points elsewhere, the product list would silently read a different database.

The shared routine's null handling is the one real behavioral shift. If it converts Nothing to DBNull, as the receiving form's copy did, a null combo value now writes a NULL instead of raising an error. For Familia and Proveedor the "Sin Familia" and "Sin Definir" rows give a 0 value, so in normal use this should not come up. The CInt(Proveedor.SelectedValue) guard still runs before the cost-log insert, exactly as now.

A test should pin down the following. The family combo starts with Id 0 "Sin Familia", and the supplier combo starts with ID 0 "Sin Definir". Listar returns only non-kit products for the company, ordered by description. Cargar fills the fields for an existing code. Saving a new code inserts with Is_Kit 0. Saving an existing code while Codigo is not read-only shows the duplicate message and writes nothing. Saving an existing code while Codigo is read-only updates it. A CostLogProvider row appears only when the selected supplier is non-zero.